In CallEnterAndExitStateAction, the OnEnter and OnExit loops copy each IEnterAndExit into a local variable that does nothing except hold it for one call. Tidy both loops so they read directly and simply. This fits the cleanup going on across the other PlayMaker actions. Behaviour must not change.

Today both the enter and exit paths fetch every IEnterAndExit on active objects under Fsm.GameObject with GetComponentsInChildren. Each loop then copies the array element into a local `impl` before calling OnEnter or OnExit on it, and after the loop the action calls Finish(). That temporary exists only for that one call. I'll call the method straight on `impls[index]`. The loop bounds, the cached `count`, the lookup and the Finish() call stay as they are. Because of this, the components called and their order stay the same, and so does the fact that OnExit re-queries children rather than reusing what was found on enter.

I'm not switching to foreach or caching the array between enter and exit. The comment about which components receive OnExit depends on the re-query, and this is only a readability pass. Nothing else in the file needs to change. If there is a test, it should confirm that every child implementing the interface still gets exactly one OnEnter and one OnExit call, and that the action finishes right after.